The e-sign password checks (ValidateEsign and ValidateEsign1) do not take part in a page's login tries. A wrong password is simply answered false. It is not counted, and these checks ignore a page whose logins are already blocked. Login2 behaves differently: it counts tries per page and blocks the page once the project's login block tries are reached. E-sign checks should follow the same rule. They should be tied to the calling page and counted the way login2 counts. On a blocked page they should be refused. This keeps e-sign and login consistent.

Today both ValidateEsign and ValidateEsign1 only look at model.CanESign. They then fetch the users list and return user.IsPasswordCorrect(model.Password) for the entry whose Login matches model.User. Nothing links the call to a page. A wrong password leaves no trace, and a page that login2 has blocked still gets e-sign answers. Login2's counting lives on the page's WebViewer, so the fix is to resolve that viewer with WebApiServer.getCurrentWebViewer(model.PageGuid) and use its counters. I won't invent a separate per-user counter, because that would drift from what login2 does and would not respect its block.

Both endpoints need the same bookkeeping, so I'll put it in one small private static helper. The helper takes the viewer and the password result. On a correct password it calls ResetLoginAttempts. On a wrong one it calls IncrementLoginAttempts, then BlockLogin if ShouldBlockLogin. It returns the original result unchanged. The gate in front becomes: CanESign is true, a viewer exists, and it is not IsLoginBlocked. An unknown or missing PageGuid therefore yields false. Once blocked, even a correct password returns false and no longer resets anything. If no user matches model.User, the loop falls through to false without counting. That keeps the existing shape, though it probably deserves a look. The other controller with the same endpoints, including the audited variant, needs the same treatment so the checks do not diverge.

A test should cover these cases:
- Wrong passwords on one page reach the block and set IsLoginBlocked.
- A correct password afterwards is still refused.
- A correct password before the block resets the count.
- An unknown page guid returns false.
- Tries on one page do not affect another page.